The team check for another role gives wrong answers: it reports a role as a teammate only when that role's TeamID equals our own role ID. Real teammates are missed, which breaks any team-dependent behavior. It should report true only when both roles share the same actual team.

The method gets the other role's RoleInfo from WorldSystem.Instance.RoleMgr and returns false if that info or its RoleData is missing. It then compares roleInfo.RoleData.TeamID with GameGlobal.Data.RoleID. That compares a team identifier with a role identifier, so the result is true only by coincidence, when a team ID happens to equal our role ID. I will compare against our own team instead, GameGlobal.Data.roleData.TeamID.

Once both sides are team IDs, two players who are in no team would both have 0 and would count as teammates. I treat 0 as meaning no team, so I also require the other role's TeamID to be nonzero. That nonzero check also rules out a match when we ourselves have no team. Callers probably need no change because the signature stays the same. A test should cover these cases: the same nonzero team gives true, different teams give false, both roles at 0 give false, and one side at 0 gives false.